The upgrade test suite has no coverage of power-ups from start to finish. Today nothing checks that a power-up entry in the upgrade screen unlocks the finger, monster and armageddon power-ups. Nothing checks that the in-game HUD buttons activate them either. Nor do we verify what they actually do while active: tap and monster damage should rise and then return to the base value, and armageddon's meteors should kill mobs. Finally, each power-up should go on cooldown and refuse reactivation. A regression anywhere along that path would currently go unnoticed, so we want one engine test that plays the whole flow.

The existing tests in this class drive the upgrade screen through helpers like Play, OpenEntry, Click and GiveJuice. They then check manager state, as the frenzy test does when it checks FrenzyManager's rage after an upgrade. Power-ups have nothing like that, so I want a single Fact that walks a player through unlocking, firing and cooling down the three power-ups that sit behind upgrade entries.

The unlock needs preconditions. The entries probably gate on stars and cost, so I set StarManager to a PlayerProgression of 18 and give juice of MobUnit(1, 3), which is hopefully enough for all three purchases. To find each entry, I look up the curve from PowerUpsManager.GetCurve, read its UpgradableConfig, and build the localized title from m_LocSection and m_NameId. Then I match on m_Title.text in the PowerUps section. This avoids hard-coding display strings or list positions, which would break whenever ordering or wording changes. For each entry I assert IsPowerUpUnlocked is false before the click and true after, so the test proves the click is what unlocks it.

After closing the panel, I run a couple of frames so the HUD can refresh. I take the widgets from the PowerupHUD on GameManager's m_GameUI and pick each by m_PowerUpType with Single, which also catches duplicated widgets. Before activating anything, I record a baseline: 100 times BuffManager's damage multiplier for the FLAME_THROWER curve, which drives monster damage, and for the FINGER curve. Comparing scaled MobUnit values, rather than raw floats, keeps the check in the same units the game uses.

Clicking finger and monster should make both active and push both products above baseline. I then run until no power-up is active, capped at 900 frames, and assert the products equal the baselines exactly. That exact equality is the key check that buffs are removed cleanly, with nothing stacking or leaking. Next I read the finger's Cooldown and click it again. It must not reactivate, and the cooldown must have decreased. I also assert MONSTER reports IsPowerUpOnCooldown. That pins down that cooldown starts when the power-up ends, or at least overlaps it.

For armageddon, the observable effect is kills. I register on MobManager.MobKilled with the screen as owner, counting only kills whose curve, the second argument, is ARMAGEDDON_POWERUP. Counting by curve avoids crediting kills from taps or monsters that happen during the wait. After clicking, it must be active, a kill must arrive within 150 frames, and it must then be on cooldown with CanActivatePowerUp false.

Edge cases worth thinking about are frame budgets and tutorials. The frenzy test notes a tutorial holding state. If a power-up tutorial pauses the game, RunUntil could time out, and I would need to look at that. There also have to be live mobs for the meteors to hit, which I expect the default play state provides. No production code needs to change; this test only exercises existing behavior. If it fails, that failure is the information we wanted.